Several members in the broker app's view models and page code-behind have misspelled or unclear names, such as GetPreferecnceById, IntilializeEvents, OldSeletedProvider and SelectedProviderType1. There is also a helper in the login view model that nothing appears to need. Clean these up so the code reads correctly and is easier to maintain, without changing any behaviour.

This view model exposes GetPreferecnceById. The method sets IsTouchEnabled to whether the user's login preferences include the thumbprint preference. It also has a public isNullEmpty helper that returns either the value or an empty string, which is effectively the identity for non-null input. I am renaming the method to GetPreferenceById and keeping its body as it is. I am also deleting isNullEmpty, though first I need to search the project for callers, XAML bindings included, to confirm nothing uses it. A rename breaks every call site, so the page that calls GetPreferecnceById in OnAppearing has to change too.

While I'm in there, I'll fix the other typos. IntilializeEvents becomes InitializeEvents, along with the doc comment that mentions it. In the provider view model, OldSeletedProvider becomes OldSelectedProvider and SelectedProviderType1 becomes SelectedProviderTypeIndex. That last one is probably bound from XAML, so those bindings need checking, because a missed binding fails silently at runtime and not at compile time. No logic changes, so the existing behaviour tests should pass unchanged. A quick check that the fingerprint toggle and the provider type filter still respond would confirm the bindings.